The red mothership AI's per-frame Update declares a local boolean that always holds true, only so it can compare flags like augmentation and reflexion against it. This indirection obscures a simple check. Update should test these flags directly so the frame loop reads plainly.

Right now Update sets a local `comp` to true on every call. Its only use is in checks like `augmentation == comp` and `reflexion == comp`, which decide whether to start the Production coroutine or run the level-dependent reflexion logic. Because `comp` is never anything but true, the variable adds nothing except a moment of doubt for the reader about whether it could ever be false.

I'll delete the local and compare straight against `true`. Dropping the comparison entirely would also work, but writing `== true` keeps the existing style and makes the change easy to check by eye. Behaviour stays the same: each flag still gets reset to false right before its coroutine starts, so Production and the reflexion branch still fire at most once each time the flag is raised. I should still search the rest of Update for any other use of `comp`, because if one remains the build will break.